In composed fight scenes the camera drifts toward the fighter it is aiming at, because it keeps following that fighter even when the fight's states are meant to place it. The story popup's Next button is also visible before its message has finished typing. The camera should stay where the states put it, and Next should appear only once the text is fully shown.

The camera setup in Fights adds a look component and a FollowThirdPerson, and it always gives the follower the target. When a fight is built with no follow offset, the states are meant to position the camera themselves and only aim it at the target. A follower with a zero offset still tracks the target, though, so it pulls the camera onto it and overrides whatever the states set. I'll set follow.target only when followOffset is non-zero and keep assigning the offset either way. The look component still aims at the target in both cases. This is simpler than removing the follow component outright, and callers that do pass an offset still get third-person following.

For the story cutscene, the Next button is created visible. It looks like ShowButton is meant to reveal it once the message has typed in, but I still need to check that. I'll keep a handle on the button and disable its guiTexture before handing it to the popup. A test should step frames and check two things: that a zero-offset camera stays where the state placed it, and that Next only appears after the text has finished typing. The wait command's new seconds-per-frame argument should help with that.